The upgrade steps register StyleOris on a set of forms and grids (transaction entries, FormEntries, the budget forms and the three BudgetTransactionEntries grids, cost unit, item group, account statement). They tag each registration with a different style kind than the other upgrade modules use for the same targets, so one grid can be stored under several kinds. Every grid-style registration should carry one grid-style kind, so the same form or grid is recorded the same way whichever module registered it, and the style loader treats all of them alike.

Right now each upgrade step in this file calls Upgrade_Style with a target key, the style name StyleOris, and VELVETRO.StyleTypeENUM.tParent. The key is either a form name such as FormEntries or FormCostUnit, or a slash path into a grid inside a form, such as FormTransactionsUpdate/Entries or FormBudgetTransactionUpdate/BudgetTransactionEntries/0. If any call returns false, the step returns false at once. The comments above these calls describe the step as setting StyleOris as the parent style of the named form or grid, which fits the tParent kind.

The trouble is consistency across modules. Other upgrade classes register the same targets with other kinds. One uses StyleTypeENUM.Normal for StyleDorvotro on FormTransactionsUpdate/Entries, FormBudget and the BudgetTransactionEntries grids. Another uses _3DA for StyleOris on FormBudgetEntries and the same BudgetTransactionEntries paths. A third uses EnterLeave on FormEntries. So a single grid ends up recorded under different kinds depending on which module's step ran last or first. Those modules are moving to StyleTypeENUM.GridStyle, and this file has to match. Otherwise FormBudgetEntries would carry GridStyle from one module and tParent from this one, and the loader would probably see two entries or apply the wrong one.

The fix is to pass VELVETRO.StyleTypeENUM.GridStyle in every Upgrade_Style call in this file: the one in the transactions step, FormEntries and the two StyleOris variants, the employee accrueds grid, the five budget forms plus the three indexed grids, and the four forms in the last step. I am not adding a wrapper or a default argument to Upgrade_Style. The calls are spread over many modules, and keeping each call explicit keeps them easy to search and leaves the signature alone. I am also not adding any mapping from the old kinds to GridStyle inside Upgrade_Style. These steps are the place that states which kind a registration has, and folding old kinds into a new one quietly would blur what tParent means anywhere it is still used on purpose.

There are some edge cases to check. Two calls use StyleOrisBreaf and StyleOrisShowCorrAccount as the target key with StyleOris as the style. Elsewhere those names appear as the style, with FormEntries as the target. It is unclear whether the keys in this file really mean a parent link between styles. If they do, GridStyle may be the wrong kind for those two, so I need to check how Upgrade_Style stores them before changing them along with the rest. The indexed paths /0, /1 and /2 are separate keys and each still needs its own call. Databases upgraded earlier probably already hold rows stored under tParent. Whether Upgrade_Style replaces or adds to those rows decides whether old entries linger, and I need to look at that.

In this file, the comments that speak of setting StyleOris as the parent style no longer match the GridStyle kind and should be reworded. I should also search the project for any remaining tParent, Normal, _3DA or EnterLeave arguments to Upgrade_Style, since further modules are changing too. Anything that reads style rows by kind probably needs to accept GridStyle.

A test should run these upgrade steps against a fresh database and check two things. First, every target listed here, including each indexed BudgetTransactionEntries grid, ends up with StyleOris stored as GridStyle. Second, no tParent entry is created for them. A second case should run the steps on a database that already holds tParent entries and pin down how many rows remain per target. A last check should confirm that a failing Upgrade_Style call still makes the step return false.